The private backing field for the IsTapNumberFromIO property in the slag detection view model is misspelled with a stray capital "U". It should be spelled consistently with its property and the neighbouring fields, so the code reads cleanly and searches for the name find it.

The view model keeps a private bool `_isTapNUmberFromIO` that backs the public `IsTapNumberFromIO` property. The getter returns it, and the setter assigns it and then raises `RaisePropertyChanged("IsTapNumberFromIO")`. The only problem is the typo in the field name. It breaks the camel-case pattern the other fields use, like `_enableTapNumberInPlayback` and `_isAutoEndTap`, and a search for "TapNumber" misses it.

I'll rename the field to `_isTapNumberFromIO` and update the getter and setter to match. The public property name and the string passed to `RaisePropertyChanged` stay as they are, so bindings and any serialization keyed on the property are unaffected. The field is private, so the only references should be in this class, but I still need to check that nothing else in the file uses the old spelling. There's no behaviour to test beyond the code compiling. Any existing check that setting the property raises the change notification should keep passing.